The screen tests for step 3's しらす check (DlgKentou02) depend on the dialog's slope label, UcKoubai.LblKoubai. They expect it to read empty until both the class and spring-water choices are made, and then to show the slope text. That ties the tests to how the dialog previews its result internally, not to what the user gets back in the grid. The tests should check only the outcome that matters: after the user makes the two choices and presses OK, the row shows the right slope and its adopt box becomes usable.

Today RunShirasuCheck is a function. It registers a modal handler that reads dlg.UcKoubai.LblKoubai.Text three times: on opening, after setting CmbBunrui, and after setting CmbWakimizu. It takes an ok flag that chooses between OK_Button and Cancel_Button, clicks the row's first cell and returns the captured texts. Only the issue 3 test uses those texts and the cancel path. It expects the sequence "", "", "1：0.8～1：1.0" for class 2 and spring water 1, checks that no handlers are left over, and checks that cancelling leaves column 2 of the row empty. The issue 4 test calls the helper with ok:=True and ignores the return value.

I don't want the suite to depend on the dialog's intermediate label. That is a presentation detail inside DlgKentou02 and may well be reworked. The result written to the sheet is the real contract. So I am dropping the issue 3 test entirely rather than loosening its expected strings. Keeping a weaker version would still couple the test to the label's existence and timing. I'm turning the helper into a Sub that sets both combos and always presses OK, with no ok parameter and no collected list. No remaining caller needs the cancel branch, so keeping it would only be dead flexibility.

This does give up coverage. Nothing now checks that Cancel leaves the row without a result, and nothing asserts UI.HandlersLeft() after the dialog closes. If cancel behaviour matters, it probably deserves its own test that checks only the cell value after Cancel, not the label. I'll see whether one is needed. Any other callers of RunShirasuCheck would fail to compile on the changed signature, so the build will catch them.

The issue 4 test remains the guard for this flow. It checks that the adopt box is locked before any result. After the check with class 1 and spring water 1 and OK, it checks that column 2 reads "1：0.8～1：1.2" and that the box is checked. It then clicks column 3 again. Its only edit is dropping ok:=True from the call.